Logging out from Settings and logging out from Profile each carry their own copy of the code that clears the saved session. If the two copies drift apart, one logout could leave a session that Login still picks up. Both buttons should clear the login in exactly the same way.

Today Profile.press_Logout checks that "accessToken", "uid" and "logInFrom" all exist in PlayerPrefs. If they do, it deletes them, clears Globals.userProfImgUrl and Globals.userProfPic, and calls FBscripts._instance.FBlogout when Globals.logInFrom is "fb". It then loads the Login scene. Settings.press_Logout repeats the steps of that clearing block, and its comment already says it should behave like Profile's. I want one copy. I'll move the clearing into a public static method on Profile, ClearLogin. It has to be static because Settings has no Profile instance to call. press_Logout will call it and then load "Login".

I'm keeping the scene load out of the method so each caller still does its own navigation. Settings will call Profile.ClearLogin and then load Login itself. The all-three-keys condition stays as it is, so a partial set of keys is still left in place. A test should check that both buttons leave PlayerPrefs and Globals in the same state.